When stepping off a statement, the visualizer loses the before-call value it saved. Any later evaluation for that statement then has nothing to compare against, so change and stale highlighting is wrong or missing. The saved value should survive the leave evaluation.

On CurrentStatementLeave, Evaluate copies _CurrentResult into Result so the base change and stale logic can compare the after-call value with it, and then sets _CurrentResult to null. When the leading branch of the trailing if/else chain does not run, control falls to the final else-if. Leave is not ManualRefresh, so that branch nulls _CurrentResult again. Either way the before-call value is gone after the leave pass. Probably any re-evaluation of the same statement, such as a second leave pass, then compares against nothing.

I don't want to drop the early null, because the code in between may depend on _CurrentResult being cleared. So I keep the value in a local, currentResult, before clearing the field. Then I add an else-if for Leave, placed ahead of the ManualRefresh check, that restores it. The first branch of the chain keeps its own handling. Other reasons keep their current behaviour: ManualRefresh leaves the field alone and everything else clears it. A test should run two leave evaluations in a row and check that the second one still sees the original before-call value.